Routine, expected events such as per-element progress in RetrieveUserNotifications and its caught exceptions are traced at Warn level. They flood the trace output and bury real warnings. These messages should still be traced, but only when debug-level tracing is enabled.

In RetrieveUserNotifications, the loop writes each element's type name through TraceLibrary.WriteLine at HmTraceLevel.Warn, once for every element in the collection. So a large collection produces one warning line per element. The comment even says it writes "at Warn level, once for every element". The catch block also traces the exception at Warn, then sets returnValue to false. The caller already learns of the failure through that return value, so the trace only helps with diagnosis. Both calls belong at Debug. I keep the method name and the message text the same so existing trace filters keep matching.

I am not removing the trace calls or guarding them with a flag. The tracing library already filters by level, and lowering the level is the smallest change that keeps the information available. The same demotion is needed in the other places that make this kind of noise. That includes a sibling RetrieveUserNotifications, which demotes HmTraceLevel.Warning to Debug, and the BeginEdit and EndEdit informational traces, which move to Debug1. Once this is done, the stale "Warn level" wording in the comment should be updated to say Debug. A test should check that these messages no longer show up at Warn-level filtering, and that the method's return value and progress behaviour stay the same.